The check for whether a path lies inside a folder (case-insensitive prefix plus a following separator) is written out by hand in several places. This includes the project-path handling in the file dialog code. Please consolidate it into one shared place so every caller behaves identically. Any future fix should then only need making once.

Right now this code decides whether path lies under new_path by upper-casing both, testing StartsWith, and then requiring one of several things. Either the lengths are equal, or new_path ends in '\' or '/', or the character at new_path.Length in path is a separator. That is what keeps "D:\Prj2\x.as" from counting as under "D:\Prj". The same expression appears twice in another file against GetProjectPath(), repeating the call five or six times per check. Three copies risk drifting apart.

I am moving the expression verbatim into a static helper next to the other Globals members, taking path and folder, and calling it from all three sites. The Remove and leading-separator stripping stay at each caller, because they differ only in variable names. Since the logic is unchanged, behaviour should not change. That includes the empty-folder case and the trailing-separator case. A test should pin "D:\Prj\A\x.as" in "D:\Prj", "D:\Prj2\x.as" not in it, a differing case, an exact match, and a folder with a trailing slash.